GetSprite is meant to show a placeholder icon and log an error whenever a reward icon cannot be resolved. Today that only holds when the lookup yields null. A malformed avatar id, a key missing from an icon table, or an unsupported reward class throws instead, so the exception reaches the UI caller. Every failure should fall back to the empty sprite with a logged error.

GetSprite calls DoGetSprite and only checks for a null result. DoGetSprite does several things that throw: int.Parse(type) for avatars, dictionary indexers like boosterIconsNamed[type] and durationIconsNamed[type], and an ArgumentException in the default branch for an unsupported clazz. The code's own comments say none of these are caught, so one bad reward entry can break whatever screen is building the icon. I'll wrap the DoGetSprite call in a try/catch in GetSprite. On an exception it logs the clazz, type and ex.Message, then returns ResourceHolder.emptySprite, which is the same fallback the null path already uses. I'll also delete the comments that describe the uncaught behaviour, since they will no longer be true.

I could switch each case to TryGetValue and int.TryParse instead. That would need an edit in every branch and would still leave the default branch's throw uncaught. One catch at the single entry point covers every path. DoGetSprite keeps throwing for unsupported classes, which is fine because the error is now logged. Tests should cover a non-numeric avatar type, an unknown booster key, and an unsupported clazz: each should return emptySprite and log an error. A valid key should still return its sprite.